In this view model, the local that holds the app's NavigationPage is named navStack, so the code reads as if the navigation stack were itself a stack. The name should say what the variable holds and match the naming used in the other view models, so the code is easier to follow.

The method takes ((App)Application.Current).AppNavPage, null-checks it, and reads navStack.Navigation.NavigationStack to get the top page. It then casts that page's BindingContext to SubMenuViewModel. Calling a NavigationPage "navStack" makes the chain look like a stack inside a stack. Similar code elsewhere already uses navPage, for example the Testing view model that looks up its top-page TestingViewModel. So I rename the local to navPage and update each use. I am not adding a helper or changing the type, because the goal is readability and consistency, not a restructure.

This is a rename only, so behaviour does not change. The index computation, the Count comparison and the existing catch all stay as they are. The comment already says that comparison always passes, and any change to that check is a separate decision that this rename does not make. Nothing else has to change in this file. No new test is needed beyond a clean build. Existing behaviour still needs to find a SubMenuViewModel on the top page exactly as before.